When a fixed value line is added from the ribbon's "Manage value lines" dialog, it should pick up the unit of the report's first visible channel. Setting its value and unit through the dialog should then update the drawn line correctly. Today a newly added line does not get a sensible unit. The dialog also needs to be constructible in a way a test can exercise.

A FixedValueLine today has only a deserialization constructor, so there is no clean path for the management dialog to create a fresh one. Nothing probably gives it a unit when it joins a report. I want a public parameterless constructor. I also want an override of ProcessReportAttached that, only when BaseUnit is still null, takes BaseUnit and Unit from the first visible provider's View, then calls the base. The null check matters for deserialized lines, which already carry units and must keep them. If no channel is visible, the line stays unitless. Doing this on attach rather than in the constructor works because the report isn't known until the line is added to ValueLines. ItemManagementDialog also gets an explicit constructor calling InitializeComponent.

The test should pin the whole flow. It builds a temperature graph, adds a line, and opens a ValueLinePropertiesVM whose SelectedItem is a FixedValueLineVM with TemperatureC as its unit. Setting Value to 25 and then Unit to TemperatureF should leave Value at 77 and BaseValue at 25, with the line visible.